Several controllers carry redundant casts on Unity API calls. The generic AddComponent<AjaxRequest>() result is cast to AjaxRequest again with "as", and in the datapack editor a .gameObject property is cast to GameObject. These casts add noise, trigger redundant-cast warnings and make the request-setup code harder to read. The calls should read cleanly, with no casts the compiler already guarantees, and behaviour must stay the same.

In DataPackListController, four methods build a request the same way: the list fetch, GetDatapackData, selectDataPack and votePack. Each one does AddComponent<AjaxRequest>() and then casts the result with "as AjaxRequest". The generic overload already returns an AjaxRequest, so the "as" cast is an identity conversion. It can never produce null and changes nothing at runtime. The same pattern appears twice in DatapackSelectController. In DataPackEditorController, FindChild(...).gameObject is explicitly cast to GameObject even though .gameObject is already typed that way. I'll drop every one of these casts. I won't switch to the non-generic AddComponent(typeof(...)) form, because that is the version that actually needs a cast.

Nothing else in these calls changes. The null/empty guards, the postData keys ("getDataPackList", "getDataPack", "setDataPack", "voteDataPack") and the component-adding side effects all stay exactly as they are. The FindChild calls also stay, even though that API is dated; replacing them is a separate decision. Other files in the project probably repeat the same cast pattern, so it's worth sweeping for remaining "as AjaxRequest" and "(GameObject)" casts on typed members. This doesn't need a new test. The checks are that the project compiles without the redundant-cast warnings, and that fetching the list, selecting a pack and voting still send the same requests.